In the door-raising code of this script, the door's current angle is copied into a second variable, doorAngle, that is only read once. This makes the check against the target angle harder to read. The check should compare the angle that was read directly and behave exactly as it does now.

Right now the code reads playerVeh.Door((VehicleDoor)doorTTF).Angle into curRaisAngle. It then copies that value into doorAngle and never changes it. The only use of doorAngle is the check of whether it is below the float parsed from lightSettings[18] with the invariant culture. A copy made just for that one comparison adds a name without adding meaning. It also lets a reader wonder which of the two variables the loop is meant to track. The loop does neither: it reads the door's Angle again on each pass.

I'll drop doorAngle and compare curRaisAngle directly. Since float is a value type and nothing writes between the copy and the comparison, the branch behaves the same. That includes a NaN angle, which fails the comparison either way. I'm keeping curRaisAngle and not inlining the Door(...).Angle call into the condition, because the name says what the value is. Other scripts with the same block need the same cleanup. A test should pin down that the door still moves only when its starting angle is below the setting in field 18, and stays put otherwise.